In a multiplayer game the game root still thinks in terms of one local player. The chosen FTL destination lives on whichever machine picked it, so peers can disagree. A jump only takes the local player's ships. There is also no way to ask which human players are in the game, which index each plays, or who has left.

Wanted: every human player's ships jump together once all of them are ready, to a destination every machine agrees on, and rewards split fairly when players share an index. Save files should also carry the mode's own details, such as a career's credits, fame and tier, so the load screen can show them without loading the whole game.

Right now `GameRoot` knows `LocalPlayerIndex` and `HumanPlayerCount`, and little else. `DestinationMapNode` is a plain `MapNode?` that the local UI sets directly. `DoLocalPlayerFtlJump` takes `LocalPlayerSignificantShips` to it after checking fuel and whether saving is blocked. In multiplayer that breaks two ways. Each machine can hold a different destination the moment a player clicks. And a jump started on one peer ignores the other humans' ships, so the sims drift apart.

For the destination I want two views of one value. The clicking player should see their choice at once, but only the value every machine has agreed on may drive a jump. So `DestinationMapNode` becomes an `MPValue<MapNode?>`, with `Displayed` for the local choice and `Confirmed` for the agreed value, set through the multiplayer set-destination input. I prefer this to adding a second, parallel field, which would let the two drift. The existing `DestinationMapNode = null` resets depend on `MPValue` accepting null by assignment; I need to check that conversion. Saving writes only `Confirmed`. Loading wraps the stored node in a new `MPValue`. `DoLocalPlayerFtlJump` now reads `Confirmed` for its null check, fuel cost and jump target.

Next I need a view of the human players keyed by `MessengerID`. `HumanPlayersByID` takes the players of a `BaseMPManager` who have not left, and in single player it maps `NetManager.LocalPlayerID` to `LocalPlayerIndex`. `DisconnectedPlayersByID` holds the ones who left and is empty in single player. Several players can share an index, so `HumanPlayersIndexes` is distinct, and `LogicalHumanPlayerCount` counts each shared index once; that count is how many shares a reward is split into. `GetHumanPlayerIndex` returns a sentinel of -5 for an unknown ID rather than throwing, because callers will often ask about players who have just left. Its `deterministic` flag is accepted but changes nothing, since the player list is the same on every peer. `SetHumanPlayerIndex` throws for an ID that is not in the game and also updates `LocalPlayerIndex` when the local player changes index. `GetPlayerState` gains forms by index and by ID that can return null instead of creating a state.

The joint jump, `DoHumanPlayersFtlJump`, runs on every machine from the same input. It requires a confirmed destination and no jump already in progress. It then clears `PlayersReadyToJump`, copies `HumanPlayerSignificantShips` that are ready before awaiting, because the ship collection changes once the sim is switched, and jumps. Unlike the local path it makes no fuel or save-blocked check. The check that every human is in the ready set probably sits with whatever input adds to that set, which still needs a look. This relies on the ships manager gaining `HumanPlayerShips` and `HumanPlayerSignificantShips`, and on ships exposing `IsHumanPlayerShip`.

The save header currently writes separate "Mode" and "Thumbnail" paths. I will replace that with a single `GameSaveHandler.SaveHeaderInfo` holding the mode name and thumbnail bytes, then let `Mode.FillSaveHeaderInfo` add career details. That keeps the header extensible without `GameRoot` knowing each mode. The header reader has to read this object, and I still need to check how older saves with separate paths are handled. `PromptNewGame` pushes the new-game dialog over this game. It pops and disposes this state only when `StartingNewGame` fires, so cancelling leaves the game intact.

Tests should pin down the following:
- Players who have left are excluded from the human map and appear in the disconnected one.
- Shared indexes count once.
- An unknown ID yields -5, and `SetHumanPlayerIndex` throws for it.
- The joint jump clears the ready set and resets the destination.
- Saving and loading keeps the confirmed destination.
- The header round-trips the mode, the thumbnail and the mode-specific details.